In the 3D bar chart form, the File menu's New and Load items do nothing when clicked. New should reset and redraw the chart, and Load should open the data file dialog. Without this, users cannot refresh the chart or load data from the menu.

In BarChart3DFrm, OnRedrawClicked and OnOpenDataClicked already do the work. OnRedrawClicked pumps messages with Application.DoEvents, shows the wait cursor and rebuilds the chart. OnOpenDataClicked opens an OpenFileDialog and reads the file through a StreamReader. Neither method has a Handles clause, though, and from what I can tell nothing wires them to Menu_File_New or Menu_File_Load. So clicking those items runs no code. I should still check the designer file and any AddHandler calls to confirm this.

Adding a Handles clause to each existing method is the smallest fix. It matches how the sibling chart forms handle their menu items, and it avoids adding AddHandler calls in the constructor. That only works if the designer declares both menu items WithEvents, which I need to verify. I also need to make sure nothing else subscribes these methods, or a click would fire twice. A test should confirm that clicking New runs the redraw exactly once and that clicking Load shows the file dialog.